While a clone runs, the page's progress and clone status in the UI stay frozen even though the view model updates them. Opening the page before any disk information has been gathered also leaves the disk lists empty. Both should show live, correct data.

Today `Progress` and `CloneStatus` are plain auto-properties, so assigning them never raises PropertyChanged and the bound UI never hears about new values during a clone. I turn them into properties with backing fields whose setters call `RaisePropertyChanged` with `nameof`. Doing it in the setter, rather than adding a notify call after each assignment in the clone code, covers every caller, including ones I might miss. The old `CloneStatus` default was `CloneStep.NONE`, so its backing field needs the same starting value. `Progress` starting at zero is fine because a double already defaults to zero. The setters notify even when the value does not change, which costs little.

`OnPageLoaded` calls `InitDiskInfos` straight away, which probably reads `App.DiskInfoCollection`. If nothing has populated it yet, the page comes up empty. I add a guard: when `Disks.Count` is 0, call `HardwareHelper.RefreshHardware()` first. The sibling partition-clone and disk-clone pages get the same guard so they behave alike. A test should check two things. Setting `Progress` or `CloneStatus` raises PropertyChanged with the matching name. Loading the page with an empty disk collection triggers a refresh before the lists are built.